The BusinessCentral integration plugin's API classes still import the shared services through the old Valtatia.PcsService.CommonLib.Services namespace. They also carry a number of unused using directives. These files should resolve the shared services from Valtatia.PcsService.Common and keep only the imports they actually need, so they build against the shared library as it is now organised.

This file currently imports Valtatia.PcsService.CommonLib.Services for shared services. Elsewhere in the plugin that namespace supplies IJsonService and the URI builder. It also imports the PurchaseOrders request and response contracts and the Authorisation.Contracts namespace, which appear unused here. The shared services now belong under Valtatia.PcsService.Common. I'll point the import there and not keep an alias to the old namespace, so every API class resolves the same types. One sibling file also spells out Valtatia.PcsService.CommonLib.Services.IJsonService in a field declaration. That needs shortening to IJsonService, or it won't compile.

I'll drop the dead usings while I'm here, and move Valtatia.InterfaceConverterFactory below the Common import to match the sibling files. Its position has no effect on compilation. The risk is that a removed contracts namespace is still referenced, perhaps in a generic argument or a mapper profile. The build will show that, so this file and every other one still pointing at CommonLib need a clean compile check.